When a visit's services are filled in from a service template ("Mẫu dịch vụ"), the rows do not carry the service group of each service. A service that belongs to a group, such as an orthodontic one, ends up saved against the visit as if it had no group. Picking the same service by hand does not lose it. Services taken from a template should be saved with their own service group, and services that have no group should still be saved without one. Reports and views that rely on the group then see template-filled visits correctly.

In the visit-services dialog, frm_Patient_ExamOper_AddEdit, choosing a template builds one row in tableOper for each template item. It sets the list-price money as Number times TotalCost, with no discount and a SubLaboPercent of 0. It never fills the OperationGroupName column. Judging by how it will be used, that column holds the group's ID rather than a name; the naming is unclear. Left empty, the row is probably saved with no OperationGroupID, so t_examination_oper loses the group even when t_operation has one.

The smallest fix is to set OperationGroupName from item.t_operation.OperationGroupID when the template row is built. When the service has no group, I'd fall back to -1, which is probably the "no group" value that hand-picked rows carry. I'd rather fill the row the same way hand-picked rows are filled than look the group up again at save time. That way the grid and the save path see one kind of row whichever way it was entered. I still need to check that the save code turns -1 into NULL and not into a real ID, and that the grid's group editor shows the value correctly.

The test should cover both cases in one template. I'll create a fresh group, one service in that group, one service with no group, and a template holding both. Then I open a new patient, add a visit, and open the services dialog from the visit. I pick the template in lookUp_MauDV and save. The saved rows, ordered by ID, must give the group's ID followed by NULL. The visit grid's OperationDesc should list both service names joined with "; ", which shows both template rows were saved. Tagging every name with a random suffix keeps the test independent of other data.